The input-parameter editor can fail in two situations. Iterator mode breaks when the iterator browser control does not exist. The constant editor breaks when the parameter's declared type name does not resolve, because it gets a null type. Both cases should fall back cleanly, so the editor opens instead of throwing. In iterator mode, an empty mapping expression should no longer be pushed into the iterator browser.

In the Iterator case, the code only checks that `Scope` is non-null before calling `iteratorBrowserControl.SetValue`. It calls that method whether or not `MappingExpression` is empty, so a missing iterator browser probably throws a null reference. I'll add `iteratorBrowserControl != null` to the guard so that case falls through to the existing else branch. I'll also move the iterator `SetValue` inside the non-empty-expression check, next to the variable browser's `SetValue`. That way both browsers only load a real expression, and an empty one no longer overwrites the iterator browser's state. `ShowControl` stays unconditional inside the guarded block.

In the constant-editor branch, `type` is `myType` taken straight. When the type name doesn't resolve, `myType` is null, and `type.IsGenericType` dereferences null before `Bind` runs. The not-set control already falls back to `typeof(string)` when `myType == null`. I'll give the constant editor the same fallback with `??` and update the comment, which currently says only the not-set control gets it. The Nullable unwrapping only applies to a resolved type. Tests should cover iterator mode with no iterator browser, iterator mode with an empty expression, and an unresolvable type binding as string.